In the routine that packs one tab and column into the outgoing parameter buffer, several locals are named for something they don't hold. The value from grid row 9, written at offset 0, is called `resistor`. The relay count read from `m_ComboBoxMaxRelay` is `us_GroupNo`. The error-monitoring timeout is `d_GroupNo`. The real group number nearby is `ui_GroupNo`, so these names mislead anyone tracing which value goes to which offset. The names should say what each value is, and the bytes written must stay exactly the same.

The method first records the unit's value at offset 22 in `m_usP199`. It then fills `rBuff150` field by field:
- offset 0: grid row 9, parsed into a ushort named `resistor`. As I read it, this cell holds a bit number, not anything to do with resistance.
- group number: from `m_ComboBoxGroupNumber`, parsed into `ui_GroupNo` and written only if it is 15 or less.
- offset 15: the relay count from `m_ComboBoxMaxRelay`, parsed into `us_GroupNo` and written only for 0 to 3.
- offset 17: the error timeout from the `m_iRowErrorTimeout` row, parsed into a double named `d_GroupNo`. It is multiplied by 10, cast to `us_ErrorTimeout`, and written only if the result is 9999 or less.

The `GroupNo` names look carried over from the group-number block. Having `ui_GroupNo` and `us_GroupNo` a few lines apart makes it easy to wire the wrong value to an offset.

I'm limiting this to renames: `us_BitNumber`, `us_MaxRelay` and `d_ErrorTimeout`. I could fold the repeated parse-check-write pattern into a helper. But each field has its own range and its own fallback (write 0, skip the write, or scale first), so a helper would need enough options to obscure those rules. It would also put the exact bytes at risk, which a readability fix shouldn't.

Because only names change, every edge case stays as it is:
- a failed `TryParse` still leaves the bit number at 0, and 0 is written at offset 0;
- relay text that doesn't parse, or falls outside 0 to 3, still leaves offset 15 as the unit had it;
- the timeout is still scaled by 10 before the 9999 check.

I must keep the `out` targets and every later use consistent, so no stale name is left behind.

The CSV export has a similar naming problem. Its per-column loop counter `jMax` is really the column index used to read `m_DataGridView[iSheet][..., row]` and the per-sheet arrays. It also builds the "Child" labels. I'll rename it to `iColumn` throughout that loop, to match the column naming here.

A test should check that the buffer is identical for the same grid and combo-box inputs. It should cover:
- a non-numeric bit-number cell;
- relay counts of 3 and 4;
- a timeout of 2.5 s (giving 25) and one whose scaled value exceeds 9999.

The exported CSV should also be byte-for-byte unchanged.